The running-average routine for audio signals weights the old average and the new sample using variables named thatNumber and thisNumber. The names say nothing about which weight is which, so the formula is hard to check. Rename them so the meaning is clear, with behaviour unchanged.

The method blends accumulatedAverage and newSample into a new TAudioSignal. It scales each old sample by (n-1)/n and each new sample by 1/n, where n is iterationNumber. The comment above already explains these weights. The two locals, thatNumber and thisNumber, don't match its wording, so a reader has to work the arithmetic out again to see which weight goes with which signal. I'll rename them oldAverageWeight and newSampleWeight, which match the comment's "old average" and "new sample". I'm keeping them as named locals rather than inlining the divisions into the loop, so the loop line reads as a weighted sum.

This is only a rename. The arithmetic, the loop and the returned signal stay the same. The comment still points out that n = 0 divides by zero. I'm leaving that alone here, since guarding against it would change behaviour. Both variables are local to this method, so nothing else needs to change. The existing tests should still pass with identical output. Any test worth adding would pin down that n = 1 returns the new sample exactly.